The operation-mode and text-alignment enums used by the pilot lamp serializer are moving to one prefixed naming scheme. The text-alignment enum has been reached both as upper-case names like LEFT and as mixed-case names like Left, and the lamp's OFF and BLINK modes follow neither style. Code that still uses the old names will not build once the enums change. Every use in the serialization and drawing code should follow the new names, so the project compiles and the encoded bytes for lamps and labels stay exactly as they are today.

In the pilot lamp part object, the operation mode is stored in two bits of m_ActionDataRange1Struct.m_byOperationMode. Bit 0 marks the lamp as driven by a device, and bit 1 picks blink over plain on/off. When writing, the switch sets bit 0 and clears bit 1 for eOperationMode.OFF, and sets both bits for BLINK. When reading, GetData decodes the same two bits. The device address is read back only when the mode is BLINK. The text-alignment helper turns the align byte into TextAlignHorizontal and TextAlignVertical. It starts from NOT_USED for horizontal and CENTER for vertical, then checks bits 0, 1, 3, 4, 5 and 7.

The problem is only about names. These members are being renamed: OFF and BLINK, and the eTextAlign members LEFT, RIGHT, CENTER, TOP and BOTTOM, plus the mixed-case Left, Right, Center, Top and Bottom used in the label code. The new names are E_OFF_MODE, E_BLINK_MODE and E_ALIGN_LEFT, E_ALIGN_RIGHT, E_ALIGN_CENTER, E_ALIGN_TOP, E_ALIGN_BOTTOM. Each reference has to move to the new name or the build breaks. I keep this a pure rename and leave every bit position, default and branch alone. That way the bytes written and the values read back for each mode stay the same, and reviewing it stays simple. Whether the lamp's align decoding is right is a separate question. It differs from the label version, where bit 0 means center and vertical defaults to top. I will raise that on its own rather than mix it into a rename.

One easier route would be to keep the old members as aliases next to the new ones. I don't want that. The enum already has both LEFT and Left spellings, and that mix is what this work is meant to end. Aliases would also make duplicate case labels a risk in switches that list more than one spelling. A clean cut lets the compiler find every leftover use.

The subtle part is the two alignment spellings. Both LEFT and Left now map to E_ALIGN_LEFT, so I need to check the enum definition to see whether they had the same underlying value before. If they were separate members with different numbers, and any of them was ever stored as a raw integer or compared by number, folding them together changes behaviour. Several members stay as they are: START, END, NOT_USED, MIDDLE, Center_Character_Spaced and Character_Spaced. The switches that use them still compile, but I want to confirm none of them now overlaps a renamed member.

The same effort touches other places. The label serializers' encode and decode switches, the position calculations and eEntityType.RECTANGLE in the rep manager, and eActionMode.Toggle in the label part all follow the same pattern. Other callers, property grids, resource lookups by enum name, and any XML or text serialization that writes enum names as strings need a search too. A project file saved with the name "BLINK" would probably stop loading after the rename, so I need to find out whether enum names are ever stored as text.

Tests should pin down the round trip. For each operation mode, the byte written and the mode read back must be the same as before: 0b01 for the off mode and 0b11 for blink, in bits 0 and 1. For alignment, each bit combination in the align byte should decode to the same logical member as before, for both the lamp and the label paths. A test with blink mode should also confirm the device address is still read back.